The scanning state is reported wrongly. A scan that should still be running can show as "Stopped", and one that should be over can show as "Started", offset by the server's UTC offset. The state should match the window from StartTime to StartTime plus Period, on the same clock StartTime is stored in.

Today the provider reads pone.StartTime and, unless it equals stopScanningTime, adds pone.Period seconds to get timeScanningEnd. It then compares that end time with SDateTime.NowUTC and reports Started while the end lies in the future. The stored StartTime is probably written as local time, so comparing it against a UTC "now" shifts the window by the local UTC offset. In zones west of UTC a fresh scan can already look expired. In zones east of UTC it stays "Started" too long.

The smallest fix that keeps both sides on one clock is to compare against SDateTime.Now. Converting StartTime to UTC instead would mean knowing for sure how it was stored. I still need to check where StartTime is set so the assumption holds. The explanatory comment should say local time too. A test should set StartTime to local now with a short Period and expect Started. It should also check a start older than the Period and expect Stopped.